The folder commands for renaming, deleting, or creating a subfolder in the selected folder can fail before the folder tree has finished building for the first time. Until that build completes, the view model's flattened tree is null. Any can-execute check or execute call that runs in that window dereferences null and throws. This can happen during startup or when a shortcut or menu requeries command state early. Until the tree exists, these commands should simply report that nothing is selected: disabled, and a no-op if invoked, rather than crashing.

Six private methods each find the selected folder by calling this.flattenedTree.FirstOrDefault(node => node.IsSelected): CanRenameSelectedFolder, RenameSelectedFolder, CanDeleteSelectedFolder, DeleteSelectedFolder, CanCreateSubFolderInSelectedFolderCommand and CreateSubFolderInSelectedFolder. Each then checks that result for null and forwards to that folder's own RenameCommand, DeleteCommand or CreateSubFolderCommand. The existing comment says flattenedTree stays null until the first tree construction finishes, yet the lookups assume it is already built. A command requery that comes in before that point throws an ArgumentNullException. CanExecute checks are usually triggered by the UI, so that window is realistic.

The smallest fix is to use the null-conditional operator on flattenedTree in all six places. A null tree then yields a null selectedFolder, and the existing "selectedFolder != null &&" guard already handles that case. Can-methods return false and execute methods do nothing. I also update the comment so it says the checks report no selection while the tree is null, rather than assuming the tree exists.

One alternative is to initialize flattenedTree to an empty collection. That fixes every caller at once, but the field is probably also used elsewhere to tell whether construction has happened, and I would need to check that before changing its meaning. Another is to pull the lookup into a shared helper. That would be tidier but goes beyond this fix. The local operator keeps the change contained and matches how the code already guards the selected folder.

Edge cases: a tree that is built but has no selected node already behaves correctly through FirstOrDefault. The command's CanExecute is still only called on a non-null folder. I should check whether other members of the class also touch flattenedTree before it is built, and whether command state gets requeried once construction finishes, so the commands become enabled later.

Tests should pin down three things. With the tree not yet built, each Can-method returns false and each execute method runs without throwing. After the tree is built with a selected folder, behaviour is unchanged.